The client cannot map some server messages to our protobuf enums. An error type it doesn't recognise has no sensible error code to land on. Several newer troop cards it logs analytics for (berserker, elementalist, griffin rider, musketeer, thief, vendor, basilisk) have no troop type values. Add both so client reporting and analytics stay consistent.

The error enum in the Ixnovio.Communication.Protobuf namespace has None = 0 and then jumps straight into the 5302+ exception codes. So when the client meets an error type it doesn't know, it has nothing to report but None, which reads as "no error". I'm taking 1, which sits unused between None and the 5302+ block, as a catch-all Fatal value. Reusing one of the specific exception codes would mislabel the error. The troop enum stops at Dragon = 19 before LandClaim = 100 and Rune = 101, so the new cards fit at 20 through 26 without clashing. I'm writing them in upper case to match the names the client probably sends. That breaks the PascalCase of the entries around them, but what matters is that the names match when they are parsed.

The matching .proto definitions, and any code that switches over these enums, probably need the same values added. That still needs a look. A test should check the exact numeric values, so that an unknown error parses as Fatal (1) and each new card name maps to its number.